In the 2D character controller's jump handling, the local boolean that blocks jumping while a climb animation plays is called `new_1`. The name says nothing about what it means, so the three jump conditions that check it are hard to read and easy to get wrong. Please rename it to describe what it tracks. Jump behaviour must not change.

Inside the `if (jump)` block, the local `new_1` starts out true. It is set to false when the animator state `m_A` is "endClimb", "climb" or "startclimb". It is then one of the conditions for three things: the normal grounded jump, the down-jump through a platform, and the double jump. So it really means "the character is not in a climb animation". The name `new_1` hides that, and a reader has to trace the assignment to understand each jump condition. I'm renaming it to `notClimbing`. That reads naturally in the conditions and keeps the same polarity, so no condition has to be inverted. I'm choosing that over something like `isClimbing`, which would mean negating every use and would risk a logic slip.

This is a pure rename of a method-local variable. I only need to update the declaration, the assignment in the climb-state check, and the three conditions that use it. Nothing outside this block refers to it. The initial value, the three state names and the order of checks all stay exactly as they are. There is no new behaviour to test. A quick manual check is enough: jumping on the ground, dropping through a platform, and double-jumping should still work, and none of them should fire during the climb states.